The language enum that screens use to pick layout direction and localized text still has an old product prefix. Everything else in the code is under the RENVAREX namespace. The enum should carry the RENVAREX name across every screen so naming stays consistent, and language behavior must not change.

This screen stores the user's language in a field `_Lng` of type `HITLaneguage`. It compares that field against `HITLaneguage.Arabic` to set `LayoutRoot.FlowDirection` to right-to-left, and against `HITLaneguage.English` for left-to-right. Any other value leaves the direction untouched. The enum name is the only remaining outlier with the old prefix. The rename to `RENVAREXLaneguage` has to reach every reference, or the build breaks. That includes the field declaration and both comparisons here, and the same pattern in the other screens that switch on `_Lng`.

I'm keeping the member names `Arabic` and `English` and the misspelled "Laneguage" as they are. That keeps this a pure rename with no semantic change. The enum's definition and `CommonValues.Lng` probably need the matching type name; I still need to check them. A test should confirm that an Arabic user still gets RightToLeft, an English user gets LeftToRight, and a successful compile is the main check.